The NPC activity setup no longer compiles against the rest of the codebase. The reading skill that libraries teach is no longer called Literacy in the skill enum. Several activity constructors (clearing a brewing barrel, planting trees for settlers and for clergy, performing clergy initiation) now want arguments they used to default. Until these registrations match the current signatures, the project does not build and no NPC gets its activities. The wanted result is a clean build in which every NPC keeps the same activities, costs and time factors as before.

This block registers activities on an NPC's AIAgent by organization type and age group. Library teaching is open to every member, and learning is limited to clergy. Both use a manuscript cost for the reading skill and four paper stacks for writing. Teaching uses a factor of 7 on the library's opened hours and learning uses 10. Heavier labour, including ACClearBrewingBarrel, is gated further up. Non-clergy get ACPlantTree, clergy get ACPlantTreeClergy, and both clergy and the demesne get ACPerformClergyInitiation. Right now these calls pass only the agent, SFX data and equipment list. For the reading skill they still name Skills.SkillName.Literacy.

The cause is a broad signature change in the surrounding code, not a logic bug here. The skill enum now names the value Reading. ACPlantTree and ACPlantTreeClergy now take a tree kind. ACPerformClergyInitiation takes a float and an int. ACClearBrewingBarrel takes a float, a structure name and an int. The same kind of fix is going on elsewhere. ACCraft calls switch from a named structure argument to positional profession, structure and a trailing number. ACLeaveVillagerForDelivery gains a third argument. Some casts and collection types are being tightened. So my job in this file is to make each call site state what it used to get implicitly.

The key choice is what values to pass. I want behaviour to stay as it was, not to pick new tuning. For the tree activities I pass TreeName.Undefined, which probably means "any tree", as the old parameterless form implied. ACClearBrewingBarrel gets 1800f and StructureName.BrewingStation. BrewingStation matches the structure that ACPrepareBrewingBarrel already names just above it, and the trailing 4 is probably a priority or similar weight. ACPerformClergyInitiation gets 1800f and 5 in both places. The clergy and demesne registrations must stay identical, because the comment says the demesne shares initiation with the clergy. Before I settle on 1800f, 4 and 5, I still need to check each constructor to confirm these match the values those activities used as defaults. The alternative is to give the constructors optional parameters again. That would hide the values, and it would go against what the other call sites now do, so I prefer explicit arguments.

For the skill, I only swap the enum member in the two reading-skill activities, ACTransferSkillOnNPC and ACLearnSkillWithChair. Their durations of 7 and 10 times libraryOpenedHours in seconds, the count of 5, the manuscript cost and the trailing boolean flags all stay the same. The comment above still says "Literacy costs one manuscript". That still reads well as prose, though I may reword it to match the new skill name. ActivityTransaction is being given a default null production list elsewhere. That means the single-argument transactions here keep working, and null still turns into an empty list.

Edge cases: clergy hit both the shared teaching block and the clergy-only learning block, so both reading-skill calls need the rename or the build still fails. The demesne branch repeats the initiation call, so it is easy to update one copy and miss the other. Save data or UI that stores the skill by name may also refer to Literacy. I should search the project for other uses rather than assume this file is the only one.

For verification, the main check is that the project compiles. After that, a test that builds NPCs for clergy, demesne and an ordinary organization should confirm three things. Each gets the expected set of activity types. The reading-skill activities carry the Reading skill with unchanged duration factors and manuscript cost. Clergy and demesne get initiation activities with the same parameters. A young non-clergy NPC should still get ACPlantTree and should still lack ACGoOnDate.